The market queries are empty strings, so market search, listing the markets that assets use, and the check for whether a market can be deleted all fail. They need real SQL, so users can find markets, filter by broker, and avoid deleting markets that are still in use.

In MarketQueries, CheckIspossibleToDelete, GetAssetMarkets and MarketSearch are all empty strings, so every repository method built on them has nothing to run. For the delete check, a market is in use if an Asset row or a DealMarket row points at it. Two NOT EXISTS tests combined with AND return one boolean and never count rows. GetAssetMarkets keeps the market when an asset uses it, and "@brokerId IS NULL OR a.BrokerId = @brokerId" makes a null broker cover every broker. An EXISTS subquery returns each market once even when it has many assets, which a join would not. The search uses ILIKE with the text wrapped in '%' and lets a null string match everything. A null maxResults becomes LIMIT NULL, which means no limit. Ordering by Name and then Id keeps the results stable when names tie.

Tests should use an AssetSeed. The search should return both seeded markets in order, and a limit of 1 should return a single market. GetAssetsMarkets for the seed's broker should return the same two markets. The delete check should be false for a market used by an asset. A new market should be deletable, and should stop being deletable once a DealMarket row references it. The attachment-type localization query is filled in the same way.